When an object has no colour yet and I change the colour in the picker only by dragging the hue or alpha slider, or by typing an alpha value, accepting the dialog does not apply the colour. Every real edit in the picker should count and apply.

In the view model, after the dialog closes, `SetColor` gets the chosen colour, the reference objects, and the flag `colorPickerDialog.ColorChanged || !colorAndParts.Color.IsEmpty`. Per the comment here, a palette colour accepted unchanged still applies, while an untouched empty default takes the colour away. The trouble is in the picker control. It resets `ColorChanged` when its template is applied, and only a drag in the saturation field sets it. Hue drags, alpha drags and typed alpha leave it false. So on an object whose colour is empty, those edits probably end up treated like an untouched default.

I will fix this in the control, not by comparing colours in the view model. The flag already answers "did the user edit", and a colour comparison could not tell an edit that lands back on the start value from no edit at all. I will set `ColorChanged = true` in the hue-slider path, the alpha-slider path and the typed-alpha handler, each next to its `SelectedColorChanged()` call. Both comments need updating to match. Tests should pin down that hue-only, alpha-only and typed-alpha edits on an empty-coloured object apply the colour, and that accepting with no edit still removes it.